The spawner's coroutine is named `wait()`, which says nothing about its job. It actually runs the recurring spawn and round-advance tick. That name hides the file's core loop and reads like a utility. Give it a name that describes its role, with no change in behaviour.

Right now `Start` kicks off a coroutine called `wait()`. It pauses 3.5 seconds, checks whether `Killed` is strictly greater than `PerRound`, handles the round transition and spawning, instantiates a random `Enemy` at a random `pos`, and then starts itself again. That is the spawner's main tick, but the name only describes its first statement. Anyone skimming `Start` or the tail of the method would take it for a plain delay helper. I'll rename it `SpawnTick` and update both call sites, the one in `Start` and the self-restart at the end.

I'm keeping the self-restarting structure as it is rather than turning it into a `while (true)` loop. The existing comments describe the timing exactly as it works now, and the goal is a rename that leaves behaviour unchanged. The method is private and started by direct reference, not through a string in `StartCoroutine`, so the compiler catches every use. A quick play check should confirm that spawning still begins about 3.5 seconds after start and that rounds advance as before.